When end-of-day data is imported into a new egalmeza through the File > End day data import wizard, the dashboard's most-active list probably misses the imported tickers. The existing dashboard test hides this because it feeds data through the import routine directly rather than through the wizard. The dashboard should show the tickers and their latest quotes however the data arrived, since the wizard is how users import. The dashboard test should follow the wizard path, the same one the wizard's own import test uses.

The dashboard's most-active list draws on the counter stat info bin. Its lazy getter currently loads the bin from its file and nothing more. The wizard works through the GidCache component, which writes its quotes to summary.xml in the exchange folder and probably never touches the bin. So a fresh egalmeza filled only by the wizard gives the dashboard nothing, or out-of-date figures. Meanwhile Dashboard_ListsTheMostActiveTickersOfTheEgalmeza calls ImportEodAsync.Import directly with comma-separated lines, so it never exercises the wizard path.

I could make the wizard also write the bin, but that ties GidCache to a dashboard detail. Instead, the getter that first loads the bin will also read summary.xml. It skips the step if the file is missing or fails ConfigHandler.isValid. For each CounterInfo in the summary, a ticker not yet in the bin is added as a new CounterStatInfo. An existing entry takes the summary's properties only when its Date is earlier than or equal to the summary's. Data that is newer in the bin survives, and an equal date lets the summary win. This runs once, when the cached bin is null, so it adds nothing to later reads.

In the tests, I will pull the wizard-driving body of the wizard import test into a helper that writes the pipe-separated abc/xyz file, runs the wizard into the new egalmeza "test", and returns the log. The wizard test keeps its log and ticker-file assertions. The dashboard test is renamed to say the data comes from the wizard and calls that helper in place of the direct import, so it pins down that wizard-imported tickers reach the most-active list.